The mapping from a frame type ("8-N-1", "8-E-2" and so on) to its parity and stop bits is written out twice: once in FormMain, where the saved link settings are loaded, and once in FormInterface, where the user picks a port. Both copies have to follow the order of `FormMain.dataTypes`. If someone adds or reorders a frame type in one place and not the other, the saved settings and the interface dialog will open the port with different parity or stop bits. The mapping should live in one place, next to the frame-type list, and both places should use it.

Today, when the settings are loaded, the code reads `portDataType` from the ini and finds its index in `dataTypes`. It then uses that index in two local arrays, `DataParity` and `DataStopBits`, to set `portParity` and `portStopBits`. FormInterface has its own private static copies of the same two arrays. It uses them with the combo box's frame index when it fills in `ctrl` before `modbus.Open`. The contents are the same now, but nothing ties either copy to `dataTypes` except a comment. That is the real problem: the five arrays have to stay in step by hand.

I'll declare `dataParity` and `dataStopBits` as public static fields in FormMain, right under `dataTypes`, with a comment saying they follow its order. Both call sites will use them, and I'll remove FormInterface's private copies. I could have gone further and made one table of frame records, or parsed the "8-N-1" string, but that touches every user of `dataTypes` and `baudrates`. Parallel static arrays match the style already in use for those lists, so I'll keep it small.

There's an edge case I'm not fixing here. If the ini holds a `portDataType` that isn't in `dataTypes`, `Array.IndexOf` returns -1 and the lookup throws. That behaviour doesn't change. Other code may also hold its own copy of the mapping, so I should search for other Parity/StopBits tables. A useful test would check that `dataParity` and `dataStopBits` have the same length as `dataTypes`. It should also check that each entry matches the parity letter and stop-bit digit in the matching frame string.